IFC files that were modified from, or linked to, another file get their parser settings from the wrong place. Each file processor looks for a different relation type: one uses ModifiedFromFile and another uses DirectLinkTo. Settings should consistently come from the first LinkedTo target, falling back to the coordination model otherwise. The general-3D processor must also satisfy the updated processor contract, which now includes an overload that takes explicit IFC paths.

Right now this processor sets projectId from the coordination model. If the IFC object has any ModifiedFromFile relation, it switches projectId to that relation's TargetId, keeping the coordination model id as a fallback when the target id is null. The other processor's FillParserSettings does the same thing but keys off DirectLinkTo, with no fallback when the target id is null. The link is meant to be one relation type, LinkedTo, so both processors should use it.

Here I'll switch to LinkedTo and, because Any already guarantees a match, call First instead of FirstOrDefault with a fallback. One behaviour changes: a null TargetId is no longer replaced by the coordination model id, so it's worth checking whether TargetId can ever be null. The processor interface is probably also gaining a ProcessFile overload that takes explicit newIfcPath and oldIfcPath. Only the IFC path is meant to support it, so this processor throws NotSupportedException, and the doc comment says so. Other implementers probably need the same stub.

Tests should pin down three cases: with a LinkedTo relation, settings are read for its target; without one, they are read for the coordination model; and the path overload throws.